Across the Udon wrapper modules, the local that holds the return value of il2cpp_runtime_invoke is called intPtr, and in one getter intPtr2. That name only repeats the type. It hides what the value is, and it is easy to confuse with the instance pointer that some methods also keep in a variable called intPtr. I want that local to carry one consistent, meaningful name in every wrapper, including the string extern module with its PadLeft through Replace handlers, and in any comments that refer to it. Readers should see at a glance which value came back from the native call. Behaviour must not change.

Every handler in this string module does the same steps. It stack-allocates a two-slot argument array and puts the heap in the first slot and parameterAddresses in the second. It calls il2cpp_runtime_invoke with the method-info pointer for that overload, keeps the returned pointer in a local called intPtr, and then throws Il2CppException if exc is non-zero. The overloads covered are PadLeft, PadRight, StartsWith, ToLower, ToUpper and their invariant forms, ToString, Clone, Trim, Insert and both Replace overloads. They are void on the managed side, so that local is never read. Any output reaches the script only through the heap slots the native routine writes.

The problem is readability, not behaviour. "intPtr" names the type, not the role. In sibling modules the same word is also used for a different value. In one getter, intPtr is the instance passed into the invoke and intPtr2 is what comes back. Across these files the same name ends up meaning "this object" in one place and "native return value" in another. The comments that warn about checking the exception before touching the return value also refer to intPtr by name. Renaming the invoke result to result everywhere makes the return value easy to find. It also keeps those warnings tied to the correct variable.

In this file I could drop the assignment altogether, because these void handlers never use the value. I'll keep it and only rename it. Some of the other wrappers read result straight after the exception check, for Il2CppStringToManaged or il2cpp_object_unbox. Keeping every call site in the same shape makes the modules easy to compare and leaves room to use the value later. Removing the assignment in some files but not others would break that uniformity for no runtime gain.

The main edge case is a clash with a name already in scope. Before renaming, I need to check each method for an existing parameter, local or field access called result. Anywhere the name is already taken, the rename would either fail to compile or quietly refer to something else. The getters that already use intPtr for the instance pointer need care. Only the invoke result is renamed there, and the instance variable stays intPtr as it is. Comments that mention intPtr in the sense of the return value have to change with the code. One in the ColorBlockArray module and one in the module with GetExternFunctionParameterCount say the check must come before intPtr is used. A comment that still names the old variable would mislead.

The same rename applies across the other wrapper modules: the Name getters, the constructor-style Method_Public_Void_IUdonComponentGetter_IUdonSecurityBlacklist_0 calls, GetExternFunctionParameterCount, GetExternFunctionDelegate, and every heap/parameterAddresses handler. A project-wide search for "IntPtr intPtr = IL2CPP.il2cpp_runtime_invoke" and for intPtr2 should find what is left. After that, each remaining use of intPtr needs a look to confirm it is the instance pointer and not a return value.

The test should show that nothing changed. The project must still compile with no new errors. One or two string handlers, for example PadLeft and Replace with a string search, should still write their results to the expected heap slot. A call that fails on the native side, such as Insert with an out-of-range position, should still raise Il2CppException. For the modules that use the returned value, I'd check that a Name getter still returns the correct managed string and that GetExternFunctionParameterCount still returns the unboxed int.